The report's "TOTAL RECEBIMENTOS" block can appear or not based on the receipts totals, even though the figure it prints is the sum of the card instalments. It can therefore show a zero total, or be left out when a card total exists. The block should appear only when that printed sum is non-zero and receipt printing is enabled.

Right now the guard opens the totals block when AV25TotReceb or AV68CxCxaTotRecCCr is non-zero and AV46ImpRecPar equals "S". The value printed inside the block is AV90CXCxCVlr, the sum of card instalments built up in the read loop just before. The condition and the printed value come from different quantities, so they can disagree. The block also adds AV68CxCxaTotRecCCr onto AV25TotReceb. If the block runs more than once, that amount is added again each time and the total inflates.

I'll base the condition on AV90CXCxCVlr, so the test matches the figure on the page. The AV46ImpRecPar check stays. I'm removing the accumulation into AV25TotReceb rather than trying to guard it. Nothing in this block needs the merged value. Any later use of AV25TotReceb still needs a look to confirm it didn't rely on that addition. A test should cover three cases: zero instalments with non-zero receipts prints nothing, non-zero instalments with printing enabled prints the block, and printing disabled prints nothing.